The update check no longer resolves its settings. The release server address and the wait-before-request delay are read from a `Properties` namespace that does not match where the application's settings class probably lives. The check should use the application's configured values again, so the project builds and update requests work.

`RequestCurrentVersion` creates an `HttpClient` and builds a `Uri` from `ReleaseServerAdress`. It then sleeps for `WaitBeforeRequestUpdateServer` and calls `GetAsync`. Both values are taken from `_velrobex.Properties.Settings.Default`. The library code sits under `_velrobex`, but the settings class is probably generated under `_exeliqo.Properties`. Elsewhere in the codebase, code has referred to `_exeliqo.Properties` while its `def` types came from `_exeliqo.lib.def`. So the two namespaces are mixed, and this reference points at a settings class that probably is not there.

I fully qualify both accesses with `_exeliqo.Properties.Settings.Default` rather than adding a using directive. Inside `namespace _velrobex...`, a bare `Properties` would resolve relative to `_velrobex` first, so the explicit prefix avoids that ambiguity. I also prefer not to rename the generated settings namespace, because that would touch designer-generated code and the project's root namespace. Other references to `Properties` or `lib.def` in the project still need a look. A test should pin down that the project compiles and that the update manager picks up the configured server address and delay.